The agent's startup logging parameters ignore the expiry for a log-level override when it is passed as `logLevelTill`. That name fits `logLevel` and is the name the related settings probably use. Users who set it find the override has no end time. The key should be recognised so the override expires as requested.

In `AgentStartupLoggingParameters`, the parsing reads `logLevel` into `LogLevelOverride` and `logScopes` for scopes. The expiry that sets `LogOverrideTill` is looked up under the key `logTill`. If someone passes `logLevelTill`, which matches the `logLevel` naming, it is silently ignored. `LogOverrideTill` then stays at its default, so the override has no end time. I rename the lookup key to `logLevelTill` and keep the `DateTime.TryParse` handling the same. An unparsable value still leaves the default untouched.

I am not keeping `logTill` as an alias. It looks like a mismatch, not a deliberate public name, but other places that build or document this parameter string probably need the same rename, and I need to check them. A test should parse a string that has `logLevelTill` with a valid date and assert that `LogOverrideTill` equals it. A second case should cover an invalid date.